The preferred-unit property setter detaches its change handler from the old unit in two separate places, one for a new unit and one for null. That duplication makes the subscription logic hard to follow and easy to break. I want one path for releasing the old unit, with the same behaviour as today.

The setter has two branches. When the incoming value is non-null, it unsubscribes UnitOnPropertyChanged from the old _preferredUnit, unless the old unit is the same reference. Then, only when CanAttachUnit is set, it resubscribes on the new value, removing before adding so the handler is never attached twice. When the value is null, a separate else-if unsubscribes from any old unit. Both branches do the same job: stop listening to an old unit that is being replaced.

I'll move that release step ahead of the null check as one guard: old unit non-null and not the same reference as the value. With a null value, ReferenceEquals returns false, so the old unit is still released, which is what the else-if does today. The non-null branch then only handles attaching the new unit.

The outcome stays the same in every case, so tests should pin that down:
- Switching units leaves no handler on the old unit.
- Setting null releases the old unit.
- Assigning the same instance again keeps exactly one subscription, whether the early return above catches it or the remove-then-add guard does.
- With CanAttachUnit cleared, the old unit is still released and the new one is not watched.